The native-memory helpers on PAICommon that the struct wrappers in Pass.AddIn.Core use have cryptic names: @new, delete, el, ec, ed and ee. Someone reading a property setter cannot tell what the call does without opening the helper. It is also unclear why two string writers exist with their arguments in a different order. I want these helpers to have descriptive names and one consistent argument order for the destination buffer and the value. Every wrapper should then read plainly. Behaviour must not change: allocation still zeroes memory, strings are still truncated and NUL-terminated, and integer and short writes still store the same value.

Today the wrapper classes go through a handful of static helpers on PAICommon to allocate, free and write fields in unmanaged structs. @new(size) allocates memory and zeroes it, and delete(p) frees it. el(value, dest, max) copies a string into a char buffer of max chars. It cuts the string to fit, always writes a terminating NUL, and treats null as empty. ec(dest, value, max) just forwards to el with the first two arguments swapped. ed writes an int into a uint slot and ee writes a short into a ushort slot. The names say nothing, and @new needs the verbatim prefix because new is a keyword.

The real defect is that el and ec do the same job with opposite argument orders. Both appear in this file. The ResourceDisplay name and ident setters and the language-code setters use el, while the Init name, info and ident setters and the path and message setters use ec. In el, with value first, a reader can easily take the string for the destination. Keeping two entry points only invites a later caller to swap arguments by mistake. The compiler would probably catch that, since string and char* are distinct types, but it still makes the code hard to read.

I'll rename the helpers for what they do: Allocate, Free, WriteString, WriteInt and WriteShort. I'm dropping ec rather than keeping it as an alias. For WriteString I'm choosing ec's order, destination first, then value, then max length. That matches WriteInt and WriteShort, which already take the destination pointer first, so every writer reads the same way. The other option was to keep el's order and delete ec, but that would leave the string writer as the one helper that runs backwards.

Nothing in the behaviour moves. Allocate keeps the AllocHGlobal-plus-zero loop and Free keeps FreeHGlobal. WriteString keeps the existing clamp of Math.Min(value.Length, max - 1), so a string of exactly max chars is still cut by one to leave room for the NUL, and null still writes an empty string. All call sites keep their existing offsets, size expressions and max constants. That covers +16, +176, +688 and +848 in the Init struct, +64 for the resource-display ident, and +16 and +32 for the language codes. The casts on WriteInt and WriteShort arguments stay unchanged too. The Attached guards and GC.KeepAlive calls around each write stay where they are.

Each el call site in this file needs its arguments swapped; the ec call sites only need a rename. Other wrapper files, such as the ones allocating 520, 512, 1028 and 680 bytes, call the same helpers and have to be updated in the same change. Otherwise they stop compiling once the old names are gone. Before finishing I should search the project for any remaining @new, delete, el, ec, ed or ee references on PAICommon. That includes any code outside Pass.AddIn.Core that might call them, since these are public members.

A test should pin down three things. WriteString truncates at max - 1 and places the NUL right after the copied chars, and it writes an empty string for null. A round trip through a wrapper property, for example setting Name on the Init wrapper and reading it back, returns the same text as before. Allocate returns zeroed memory of the requested size, and freeing through the wrapper's dispose path does not throw.